The edit box pushes every keystroke into its Text while the user is still typing, so listeners see half-typed values and a cancelled edit still leaves its changes behind. Text should change only once the user commits the edit.

Right now the constructor wires editBox.TextChanged to a handler that sets Text = editBox.Text. Every character typed in the hidden in-place TextBox is therefore copied straight into the control's Text. Anything bound to Text sees intermediate values. A cancel path, such as the key branch that calls leaveEditMode(false), cannot undo what was already written. Rather than saving and restoring the old Text on cancel, I am dropping the TextChanged subscription and the handler, and updating the comment to say the text is copied on commit.

Text must then get its value at commit time instead. I still need to check that the commit path of leaveEditMode copies editBox.Text into Text, and probably that the focus-leave path commits the same way. A test should press Return to enter editing, set the editor's text, press Return again, and check that the editor is hidden and the box's Text is "abc".